The grid InitializeLayout handlers in CargoQuoteLib cast the ValueList they fetch by key to IValueList before assigning it to a column. The cast is noise and hides what the code does. The dropdown bindings for PriceType and CGroupJoinModeID should read as plain assignments and behave exactly as before.

In this file, UGGroupList_InitializeLayout and the handler above it each look up a list in e.Layout.ValueLists by key, "PriceType" or "CGroupJoinModeID". Each then casts the result to IValueList and assigns it to the ValueList of the matching column in Bands[0]. The indexer probably returns a ValueList type that already implements IValueList, so the assignment compiles without the cast and the cast does nothing at runtime. I drop the explicit cast and leave the lookup keys and column names untouched. The code then says what it does, and a later retype of the collection shows up as a compile error rather than a runtime cast failure.

The same pattern exists in another file's QuoteLibTypeID handlers, written with the fully qualified Infragistics.Win.IValueList, and those get the same cleanup so the style stays consistent. One edge case is unchanged: if a key was not registered in InitControl or Load, the column still ends up without a dropdown, as the comments warn. A test should confirm that after layout initialization each of these columns still has the list registered under its key.